Tests that make synchronous WCF calls under Mono sometimes hang until the client timeout runs out. The cause is a WinForms synchronization context left on the test thread. Test threads should carry no such context, so these calls return promptly and the suite stays fast and reliable.

Right now the RevitSession constructor builds the Application and UIControlledApplication on whatever thread the test runs on, with whatever SynchronizationContext that thread holds. WinForms installs its WindowsFormsSynchronizationContext on its own whenever a control is created. Mono's WCF client, called synchronously on a thread holding that context, can sit until its timeout. So I want the test threads to have no context. I turn off WindowsFormsSynchronizationContext.AutoInstall once, in a shared constructor, so WinForms stops reinstalling it. I also clear the current context at the start of each session's constructor, in case one is already there. Doing it only per call site would miss paths I haven't found.

One edge case is a helper elsewhere in the tests: WithoutWorkerEnd in MainWindowTests deliberately installs a HeldContext. It never restores the previous context, so that context leaks into later work on the thread. I wrap its action in a Try/Finally that puts the prior context back. A test should show that after a session is built SynchronizationContext.Current is Nothing, and after WithoutWorkerEnd returns it is what it was before and not a WinForms one.